The gameplay tests do not start the game the way a player does. Each test file carries its own helper that writes a currency balance straight onto the server and into the client's account, as if a sign-in sync had already happened, and the tests then begin from a state that no real start produces. The sync path and the opening flow go untested, and the same helper is copied between files. Tests should begin from the town reached through the real start. Granted currency should reach the game only the way a real grant does, through a sign-in. Expected balances should match what that path yields.

In this file, a private static `Give(currency, amount)` calls `GameServer.AddCurrency` for the signed-in player and takes the total it returns. It then assigns that total directly to `Account.SoftCurrency` when the currency is "sc", and to `Account.HardCurrency` otherwise. The store tests carry a copy of the same helper, and the character selection tests carry a `GiveHc` variant. The client's balance is therefore set by the test and never by the game receiving it from the server. The test also starts from whatever `new TestGame()` leaves behind after `Program.Start()`, not from a town the player reached by picking a class.

That is the real problem: what these tests assert about balances depends on a shortcut. If the sign-in sync were broken, or if the starting balance a new player has on the server were not reflected, these tests would not notice. The duplication also means three files can drift apart in how they fake a grant.

The shared `TestGame` now takes an optional data path and an `enterTown` flag that defaults to true. With the flag set, it plays the start as a player would, through character selection and the village level into the town. It also gains a public `Give` that adds the currency on the server and then signs in again, so the balance comes through the normal login. I considered keeping a direct assignment and only moving it into `TestGame`. That would remove the copies but keep the gap, so I prefer the grant-then-sign-in form, which is closer to another device's purchase arriving. Here, I drop the local helper and call `game.Give(...)` in both tests. The store file changes the same way.

The numbers move. The character selection screen for a new player shows `_hcCount: 5`, and I expect that this hard currency, which the real start now passes through, is probably why every hard-currency assertion rises by exactly 5. The gacha test gives 300 hc and expects 290 after one draw and 20 after ten, and still 20 when the next ten-draw is refused for lack of hc, with `_hcLabel: 20`. In the evolution and rune test, the material purchase now leaves 95 and the rune combine leaves 75. The soft-currency expectation of 2880 after evolving stays as it is, so any starting soft currency must already be accounted for there or be zero. I still need to confirm that against a run. The spend amounts themselves are unchanged: 15 for one draw, 270 for ten, 10 for the material and 20 for the combine.

Edge cases: the sign-in inside `Give` must not reset inventory items added before or after it. In the second test, the items are added after both grants, so ordering is fine. Each `TestGame` also resets the endless-level flag so a previous test's tower state does not leak in. `SignInAgain` relies on `GluonManager CheckLogin` completing within its wait, which the gacha test's initial "wait 0.2" and the later waits should cover.

What the tests should pin down is the balances as the player would see them after a real start plus a server grant: the exact hc after each purchase, the hc label on the gacha page, and that a refused draw leaves the balance untouched. The store expectations shift by the same 5, to 25, 65 and 45. The character selection tests move to the real start screens instead of opening the selection by hand.